The runoff details we send to the analysis service carry several depth and infiltration values straight from the catchment in drawing units, even though the service expects fixed units. The affected values are the initial abstraction depth, the SWMM depression depths, the maximum infiltration volume, the suction head, the Horton maximum and minimum infiltration rates, and the Green-Ampt conductivity. In any drawing whose units are not already the service's units, runoff is computed from wrong numbers. These values should reach the service in millimetres, and the rates in metres per hour, whatever the drawing's units are.

Today the runoff detail classes copy most fields from the Catchment as they are. The SCS-style details assign InitialAbstractionDepth directly. The SWMM details assign ImperviousDepressionDepth, PerviousDepressionDepth, MaxInfiltrationRate, MinInfiltrationRate, MaxInfiltrationVolume, Conductivity and SuctionHead directly. The one exception already in place is equivalentWidth, which goes through UnitConversion.ConvertValueToMetres. The header comment says depths are in millimetres and widths in metres, so the depth fields are only right when the drawing happens to be in millimetres. The comment also says infiltration rates are in millimetres per hour.

The cause is simply that these fields never get a unit conversion. Only the width does. The existing helper converts a drawing-unit length to metres, so a depth in millimetres is that result times 1000. I'll add a small protected static Millimetres helper on the base class, next to TocMinutes, so every subclass converts depths the same way. Inlining the multiplication at each site would invite a missed factor.

The rates need separate thought. MaxInfiltrationRate, MinInfiltrationRate and Conductivity are lengths per hour in drawing units. Converting only the length part with ConvertValueToMetres gives metres per hour. I'll send metres per hour and correct the header comment to match, rather than scaling to millimetres per hour. That follows the width precedent, which is also left in metres. Before committing, I still need to check what unit the service actually expects for these rates. MaxInfiltrationVolume and SuctionHead are depths, so they go to millimetres like the depression depths.

Several fields stay as they are. The fractions and percentages (initAbstractionFraction, routingPercentage, initDeficit), Manning's roughness, curve numbers, drying times and the decay constant are dimensionless or time-based. Time already has its own path through TocMinutes. The impervious no-depression value is a percentage, so it is left alone too. In a millimetre drawing, Millimetres is a no-op after the round trip, apart from floating-point error. That is why the tests should compare with a tolerance rather than exactly.

A reader test over the sample drawing should pin this down. It should read the network and check that the SWMM catchment's perviousDepressionDepth comes out as 5.0 to a tolerance, alongside the SCS toc and the time-area time of concentration. That guards against unconverted values slipping through. Alongside this, the inlet and outlet details built from structures now carry the node's coordinate as an attachment point. That work is separate, but it is exercised by the same reader test.